The class that supplies the session access token for the SignalR hub is named `TokenPovider`, which is a misspelling. The misspelling shows up in the class itself, in the service registration and in its comment. Rename it to the correct spelling so it is easier to find and read. Registration and token behavior must not change.

`RegisterSignalRServices` passes `TokenPovider` as the generic argument to `AddSignalRClientServices`. A comment next to that call uses the same misspelling. The class implements `ITokenProvider` and takes an `ITokensManager` in its primary constructor. Its job is to return the current session's hub access token, or an empty string when there is no session. Nothing about that behavior needs to change. The only problem is the typo in the type name, and it spreads to every place that references the type.

I'll rename the class to `TokenProvider`, probably moving its file to match. Then I'll update the generic argument and the comment in the registration helper. An alias or a subclass keeping the old name would leave the typo around for no real benefit, so I won't add one. I still need to search for any other references to `TokenPovider`, such as tests or docs, and update them too. A test should check that the registered `ITokenProvider` resolves to `TokenProvider` and still returns an empty string when there is no session.